The daily bonus manager's countdown and state logic is cluttered. It has an empty else branch after the interval is saved, and explicit numeric casts in the checks that decide between the waiting and bonus-available states. These make the code harder to read and review. I want this logic tidied so its intent is plain, with no change to when the bonus becomes available or how the countdown behaves.

Right now, after the remote interval is written with DataSerializer.SetData, an else block follows that does nothing. Two comparisons on SecTimeUntilNextLoginBonus also cast it to double after checking it against null: the per-step check that switches CurrentState to EnableBonus when the countdown is at or below zero, and the check after the sleep-time subtraction that sets Wait when time remains. SecTimeUntilNextLoginBonus is a nullable numeric. C# lifted comparison operators already work on nullable values and return false when the value is null, so the casts add only noise. The empty else can simply be deleted.

I keep the explicit null checks even though the lifted comparison would give the same result without them. They make the "no countdown" case visible to the reader, and the comment there already describes null as the signal to hide the countdown. The thresholds stay exactly as they are: <= 0 enables the bonus, > 0 waits. Behaviour should not change. A test should confirm that a countdown of exactly zero or a negative value such as -0.01 moves the state to EnableBonus and clears the countdown, and that a positive remaining time after the sleep-time subtraction leaves the state at Wait.